TransparentLabel has two rendering problems. On a plain parent that supplies no background image, the label shows no text at all, only the parent's colour. And with a top alignment such as TopRight (and TopCenter), the text is placed vertically at the bottom or middle rather than at the top. Both should render as the alignment and text say, and tests should cover both cases.

In OnPaint, when HasBackground is false, the code builds off_screen by filling it with the parent's back colour, but it never draws that bitmap, and the text is drawn only in the else branch. A label sitting on an ordinary Panel therefore paints nothing of its own. I mean to keep the fallback fill, draw off_screen onto e.Graphics in that branch, and then draw the string in every case, so the text goes over either the parent's image or the plain colour. The other problem is in the alignment switch: TopRight sets LineAlignment to Far and TopCenter sets it to Center, which pushes the text down. Every Top* case should use Near, as TopLeft probably already does.

For tests, I put a bold "Hello" label on a white Panel. The bottom-right pixel should be white, which shows the background was painted, and the text-pixel count over the client rectangle should be non-zero. For alignment, I set the ExampleForm label to TopRight with "Hi" and check that every text pixel falls in the upper-right quarter. That holds only if the text is both right-aligned and at the top.